This code has some small readability problems. A catch block holds a throwaway comparison whose only job is to silence an unused-variable warning. The byte-size formatting helper has a vague name. A local labelled "available" space actually holds the used size. I want these cleaned up so the intent reads clearly, with no change in behaviour.

Right now the catch block in the payload-reading method declares the exception as `esx` and then sets a local `isExists` to `esx.Message == ""`. The only purpose is to dodge the warning about the exception variable never being used. The clean fix is to catch `Exception` without naming a variable. That drops the warning at its source and removes the dead local. The method still swallows the error and returns `payload`, so behaviour stays the same. I'm not adding logging, because that would change what the method does.

The helper `PrettyItUp` turns a `ulong` into a string using units from bytes up to ZB. `FormatByteSize` describes that better. In the isolated-storage routine, the variable `AvailableStorageSpace` is computed from `f.UsedSize + 24`, so the name misleads; it should be `UsedStorageSpace`. The `+ 24` is unclear to me, and I'm leaving it alone. Both call sites there need the new helper name. I still need to search the project for any other callers of `PrettyItUp`, although it is private. There's no behaviour to test, only that it builds without the warning.